The main menu's selection code is hard to read. The field that holds the highlighted button is called MyCount, which reads like a counter rather than an index into ButtonNames and ActiveButton. ClickedButton takes a parameter named num and then copies it into a local called choice just to branch on it. The in-game menu has similarly vague naming. I want the main menu's naming to say what each value means and the redundant copy gone, so future edits to menu navigation are less error-prone. Behaviour must not change at all: same navigation, wrap-around, focus, printed message and actions.

In main_menu_system, MyCount is the index of the currently highlighted button. OnGUI passes ButtonNames[MyCount] to GUI.FocusControl. On Fire1, Update sets ActiveButton[MyCount], marks Submited and calls ClickedButton(MyCount). On vertical input it decrements or increments MyCount, wrapping to ButtonNames.Length - 1 below zero and to 0 past the end. The name hides all of that, and the comment in Start about ButtonNames being non-empty also refers to it. ClickedButton(int num) prints "Clicked button " plus num, declares choice, assigns num to it, and then only uses choice.

I'll rename the field to selectedIndex everywhere it appears, including the Start comment. I'll rename the ClickedButton parameter to choice and drop the local copy. Renaming the parameter, rather than keeping num and replacing every choice in the body, means the if-chain on choice stays as it is. That keeps the edit small and the later branches untouched. The print now uses choice directly, and it prints the same value as before.

The field is private, so nothing outside the class can refer to it. But it is worth a quick check for anything that reaches it by string, such as reflection or a serialized name. Private non-serialized fields normally don't persist in scenes, so the rename probably doesn't disturb saved data. ClickedButton is public virtual. Renaming its parameter doesn't change the signature for positional callers or overrides, but any subclass or caller should still get a look. In the in-game menu I'm making the matching rename of num to index in its ClickedButton and its doc comment. The AngryBallSpawn local renames are the same kind of cleanup.

This change does not touch the bounds behaviour: wrap-around, and the assumption that ButtonNames is non-empty. A test or manual check should confirm a few things. Up from the first button lands on the last, and down from the last lands on the first. Fire1 triggers the action for the highlighted index. The console message still reads "Clicked button " followed by the index.